The reports still refer to the family support tactics by their old descriptive enum member names, such as N8_LongCause in the support order report, and the same mismatch shows up in the other report classes. The tactic enumeration now names its members by number, from T1 to T9, so these references no longer match it. The support order report needs to pick the same tactic as before when it decides whether to add the subtactic to the page title and whether to show the guideline layout in a proposed report. The build should compile again with the printed output unchanged.

The support order report checks FamilySupportSettings.Tactic against FamilySupportCalculator.Tactic.N8_LongCause in two places. First, when it builds the first-page title for a proposed report, it adds the subtactic after the tactic's string value for every tactic except that one, and upper-cases the whole suffix. Second, in the body, it uses the guideline layout (the "{0} Support Order" section built from PeriodStr) when the report is not proposed or when the tactic is that one. Every other proposed tactic goes to the deductible/nondeductible branch. The tactic enum now uses numbered members, and the other report classes are moving to T1 through T9 along with it. The descriptive name no longer matches anything.

The guideline-form tactic is T9. The sibling reports change their "EightA" check to T9 for the same rule: no subtactic, and child/spousal labels instead of deductible/nondeductible. So I swap N8_LongCause for T9 in both checks and leave the logic alone. I considered pulling the repeated cast and comparison into a helper, but that goes beyond a rename. The comment over the branch also needs rewording, since "long-cause tactic" no longer matches the code. I'll describe it as tactic 9 (guideline form). I'll leave the inline note saying that lc support is calculated; it is about the calculation, not the name.

Edge cases: the title still ends up upper-cased, and for T9 the suffix is just the tactic string with nothing after it. EnumHelper.GetStringValue probably reads an attribute on each member. I should check that T9 still has the same display value, or the title text will change. A test should create a proposed case with tactic T9 and check two things: the title has no subtactic, and the guideline support-order section appears. A second case with another tactic should show the subtactic in the title and take the deductible/nondeductible branch. The non-proposed path should be unchanged whatever the tactic is.